The results broadsheet can mislead after a failure or a change of selection. If loading the exam list or the broadsheet throws, nothing tells the user, and the previous session's figures stay on screen as if they applied to the new selection. When a class has no sessions, the old broadsheet also stays visible. Separately, the mark deadline is not refreshed for the exam picked automatically when a session loads, so it can show another exam's date. I want a failed load to leave an empty broadsheet with a short translatable note that clears after the next good load. Having no sessions should empty the sheet, and the auto-picked exam's deadline should load.

Today both `LoadExamsAndBroadsheetAsync` and `LoadBroadsheetAsync` swallow every non-cancellation exception with an empty catch. Whatever `_result`, `_allRows`, the subject headers and the summary texts held before stays in place. `IsBusy` drops back to false in the `finally`, and the user sees the earlier selection's numbers with no hint that anything went wrong. In `LoadSessionsAndBroadsheetAsync`, when `Sessions` is empty, `_selectedSession` becomes default and nothing resets the broadsheet, so stale rows survive there too.

The deadline problem comes from how the first exam is chosen. `LoadExamsAndBroadsheetAsync` assigns `_selectedExam` directly and raises `OnPropertyChanged` itself, so the `SelectedExam` setter never runs. That setter is where `LoadMarkDeadlineAsync` gets fired. As a result, `DeadlineIsReal` and `MarkDeadline` keep whatever the previous exam set. I don't want to switch to the setter, because the comments make clear it would start its own load and race the one this method already runs. Instead I'll start `LoadMarkDeadlineAsync` without awaiting, right after the field is set and before awaiting the broadsheet, the same way the setter does. Its doc says it already handles having no specific exam, having no deadline, and throwing, so it won't reach the catch here. I'll update both doc comments to mention this second caller.

For failures I want a single path that empties the view. So I'll add one routine that resets `_result`, `_subjects`, `_allRows`, the headers, the totals, average, pass rate and top score. It will raise `IsEmpty` and `HasData` and rerun `RebuildDisplayRows` and `ApplyFilter`, so the filtered rows match. The empty-session branch calls it inside the dispatcher block it already runs in. The failure handler calls it, then sets `ReportStatus` from a localized string with an English fallback. I'll only do this when `ct` was not cancelled. A load that a newer selection has superseded must not wipe the newer data or flash a failure. The catch may run off the UI thread, so it goes through `_dispatcher.Invoke`.

Clearing the note needs care, because `ReportStatus` probably carries other messages too. A successful broadsheet load must not blank an unrelated status. So I'll keep a flag that is true only while the failure note is shown. The success path resets `ReportStatus` only when that flag is set, and clears the flag at the same time.

The new translation key probably needs entries wherever the other `Results_` strings live, and that still needs a look. It is also worth checking whether `LoadExamsAndBroadsheetAsync` with a default session returns quietly or throws. If it throws, the new catch would show the failure note on top of the empty sheet, which may or may not be wanted.

Tests should cover several cases. A broadsheet service that throws should leave empty rows, "—" summaries and the failure note. A later successful load should clear that note but leave any other status text alone. A load that is cancelled mid-flight, then followed by a failure, should show no note. An empty session list should clear previously loaded data. After sessions load, the auto-selected first exam should get its real deadline, and `DeadlineIsReal` should be set.